The goblin mesh import button has its own copy of the OBJ import logic. Engine shapes and engine glows already share a separate helper that does the same thing. The two copies do the same job and can drift apart. Goblin, engine shape and engine glow imports should go through one shared path so they behave the same and only one place needs fixing in the future.

Right now cmdGoblinsImport_Click does the full OBJ import inline. It shows OpenOBJFileDialog, asks whether to reverse UVs, and reads the file into a new HOD.BasicMesh through WavefrontObject.ReadFile. It then calls Validate and drops the partial mesh if anything throws. On success it pauses the render loop, unlocks the goblin mesh, copies the new data in, calls _UnPrepareBasicMeshForExport and sets vertex masks for position, normal and both UV sets. After that it relocks and resumes, runs MaterialSubstitute for each part, and shows the IOResult. The comment on _ImportEngineMesh says engine meshes import "as goblin meshes do", so that helper is probably the same logic applied to a BasicMesh target. I still want to read its body to confirm it matches on the UV prompt, the vertex masks and the material substitution loop.

The simplest fix is to have the goblin handler call the existing helper with m_HOD.GoblinMeshes[cstGoblins.SelectedIndex].Mesh. A second copy or a goblin-specific overload would only keep two paths alive. Because the helper now serves all three mesh kinds, I rename it to _ImportBasicMesh, reword its comment, and update the engine shape and glow call sites. A test should check that each of the three buttons still swaps in the new mesh, and that a failed read or validation leaves the selected mesh unchanged.